The measurement script records every pass/fail verdict by casting the bare integers 3 and 1 to ScriptResult. That hides what each verdict means. It also ties the script to the enum's underlying values, and the one comment that explains the numbers could drift out of step with the enum. I want each verdict written with the named ScriptResult members for pass and fail, so the checks read plainly and stay right if the enum is ever renumbered. Nothing should change in behaviour: the same limits, the same order of results, and the same report entries.

Right now each measurement in this script checks a limit and adds a verdict to ResultCollection with an expression like (ScriptResult)(condition ? 3 : 1). That happens for the DC offset with the generator off, the no-input peak-to-peak, and then amplitude and frequency at the 3000, 1300 and 400 Hz tones. A comment near the top explains that 3 means pass and 1 means fail. It also says GetMinResult later takes the lowest verdict, so a single failure fails the whole script. Straight after each add, the code reads ResultCollection.Last() to fill ScriptResultsKeyValue and the progress message.

The trouble is only in how the verdicts are written. A cast from a magic integer says nothing at the call site. It depends on Passed and Failed keeping the underlying values 3 and 1, and nothing in the code checks that. If someone renumbers the enum, the casts still compile but produce the wrong members, or values that match no member at all. The explaining comment could also drift from the enum. Using ScriptResult.Passed and ScriptResult.Failed directly removes that link and makes the intent readable.

I'll replace every ternary in place. The result becomes condition ? ScriptResult.Passed : ScriptResult.Failed, and the outer cast goes because both branches already have the enum type. I'm leaving every condition as it is. That covers the strict bounds on the DC offset (strictly between -0.1 and 0.1) and on the quiet swing (strictly under 4.5). It also covers the inclusive windows of 9 to 15 V for amplitude, 2850 to 3150 Hz, 1200 to 1400 Hz, and 350 to 450 Hz. A helper that turns a bool into a verdict would also work. With only these two members, though, an inline ternary is clear enough, and it avoids adding a new name for a small change.

I'll reword the comment to name Passed and Failed. I'll keep the values (3) and (1) in it, because the GetMinResult explanation depends on Failed ordering below Passed. I should confirm that the enum really defines Passed as 3 and Failed as 1, so that nothing changes. If the members are spelled differently, the names need to match the enum's declaration. Other scripts in the project probably use the same cast pattern, and they could be updated the same way later. This task only covers this file.

The edge cases stay as they are, since every comparison is kept exactly. A DC offset of exactly 0.1 or -0.1 still fails. A peak-to-peak of exactly 4.5 on the quiet output still fails. An amplitude of exactly 9 or 15 still passes, and so do frequencies that land exactly on a window edge. The order of adds into ResultCollection doesn't change, so each ResultCollection.Last() read still pairs with the verdict just added, and the report keys get the same display names.

A test should hold the verdicts at the boundaries. That means an offset of 0.1 fails, an offset of 0.099 passes, a quiet swing of 4.5 fails, and amplitudes of 9 and 15 pass while 8.99 and 15.01 fail. Each frequency window should be checked at its edges as well. It should also check that the stored values equal ScriptResult.Passed or ScriptResult.Failed exactly, and that GetMinResult returns Failed when any single check fails. A small assertion that Failed compares lower than Passed would catch a future renumbering that breaks the minimum-based aggregation.